The scene settings forms crash or misbehave on ordinary input. Clicking the Running Time column header, or a running-time cell that is empty or holds a time past 59:59, throws instead of opening the time picker. Saving a scene whose running time is an empty string fails too. Saving "resume scene" with a fixed scene throws when the Scene NO. box does not hold a number from 0 to 255, and by then the first request has already gone out. The picker should open at 00:00 for bad cells, header clicks should be ignored, and a bad scene number should produce a clear message before anything is sent.

In the cell-click handler, the "Scene Running Time" branch opens the mm:ss DateTimePicker whenever e.ColumnIndex is 2. It never checks the row, so a click on the column header (RowIndex -1) goes into the editor path as well. It then calls DateTime.Parse on "00:" plus CurrentCell.Value.ToString(). A null value throws a NullReferenceException. Text that does not parse throws a FormatException, and that includes anything past 59:59, which would need a minute field above 59. I will require e.RowIndex != -1 and switch to DateTime.TryParse, using Convert.ToString so that null becomes an empty string. When parsing fails the picker starts at DateTime.Today. That is midnight, so the mm:ss display reads 00:00, which is a sensible neutral start. A valid value such as "02:05" still parses to 2 minutes 5 seconds exactly as before.

The running-time save builds its seconds by splitting the cell on ':' and calling int.Parse on both parts. The guard only covers null. An empty string gets through, Split gives one empty element, and the parse fails. I will widen the test to string.IsNullOrEmpty(Convert.ToString(...)) so that both null and empty fall back to "00:00". The high/low byte arithmetic stays as it is.

btnSave_Scene_Resume_Click sets the wait cursor and sends the first request. Only afterwards, when cboScene_Resume.SelectedIndex is 1, does it call byte.Parse on txtSceneNO. A bad value therefore throws after a packet has gone out, leaving a half-applied setting and probably a stuck wait cursor. The check belongs at the top of the method. I will use byte.TryParse into a local, and only when SelectedIndex is 1, because other resume modes never read the box. On failure the handler shows "The \"Scene NO.\" must be 0 to 255!" and returns before the cursor changes. Later, the second packet uses the parsed value. Range checking on a NumericUpDown would be an alternative, but the text box is what the forms use today, and TryParse already enforces 0 to 255.

The same three spots exist in the sibling scene forms, with operate code 61527/0xF057 and the same cell-reading code. Each one gets the identical edit so the forms behave the same way. Tests should cover these cases: a header click does not open the picker; an empty or null cell opens it at 00:00; "02:05" opens at 02:05; saving with an empty running time sends 0 seconds; for a fixed scene, "256", "abc" and blank each show the message and send nothing; a non-fixed resume ignores the box entirely.